When the member recharge window opens in magnetic-card mode, the search button is missing, even though that mode is supposed to show it. Staff then can't look up a member by card. The button should stay visible in magnetic-card mode after the form is loaded or cleared.

Window_Loaded calls InitParameterSetting and then ClearForm. ClearForm unconditionally sets zenrarenButtonExSearch to Collapsed. The existing comments admit the problem: the magnetic-card radio button shows the button, and then the clear that runs afterwards collapses it again. The button stays hidden until some mode handler happens to set it. I could move the visibility work into every caller, or reorder Window_Loaded. But the simplest fix is to make ClearForm itself respect the current mode. It should show the search button when zenrarenRadioButtonCiTiaoCard is checked and collapse it otherwise. IsChecked is a nullable bool, so I compare against true, and a null state counts as not checked.

The sibling recharge windows share the same pattern of clearing and hiding tzxButtonExSearch or zenrarenButtonExSearch. They need the same conditional, and each should keep its own Hidden or Collapsed choice. I'll update the comments in Window_Loaded and ClearForm to match. A test should open the window with magnetic-card mode selected and check that the search button is visible after load and after clearing, and that it is collapsed in other modes.